The routine that writes the spreadsheet XML row cells contains a leftover in nearly every field block: after findefeld returns a non-null result, the code casts it to a TFelder local called f and never uses it. The field lookup only serves as a presence check. These dead locals clutter an already long, repetitive method, draw analyzer warnings and suggest that field metadata matters when it does not. Please remove them so each block reads as what it is. The generated XML must stay exactly the same, cell for cell and in the same order.

Each field block in this routine follows one pattern. It calls findefeld with a table base name and a column name, for example "ST_0000" with "ST_0001_MEASUREID" or "ST_3000" with "ST_3003_SID", stores the result in obj and, when obj is not null, appends an ss:Cell element to xml_typ.xml. The first statement inside every such if block is TFelder f = (TFelder)obj, and f is never read. The cell value always comes from ds.Tables with a row index, either rows[0], rows[Convert.ToInt32(zaehler)], or a per-record table whose name is built from zaehler, zindex and sometimes zindex2.

So the metadata object that findefeld returns is only used for the null test. The cast produces a local that does nothing, and it repeats in the ST_0000, ST_8000, ST_5000, ST_3000 and ST_9000 blocks for both the ACTIVITY and the non-ACTIVITY sortings. Anyone reading the method has to check each time whether f feeds into the output, and it never does. Tools flag these as unused locals.

One option is to keep the variable and start using it, for example to read the column name from the TFelder object instead of repeating the string literal. That would change where the column names come from and bring in behavior I can't confirm from this method. Another option is to fold the repeated blocks into a helper, but that is a bigger refactor than this cleanup calls for. I'm only deleting the cast statement and keeping the obj != null guard exactly as it is, so the condition for emitting a cell doesn't change.

The main edge case is the cast itself. While it exists, a non-null obj that is not a TFelder would throw InvalidCastException before any cell is written. Once it's gone, that path writes the cell normally. findefeld probably always returns a TFelder or null, which would make the deletion purely cosmetic, but I still want to check its return path before relying on that. Nothing else in the blocks moves. The null checks on the per-record tables such as "ST_3000" + zaehler + "_" + zindex, which write an empty cell so the cell count matches the header columns, stay as they are. So do the rows.Count > 0 checks and the Convert.ToInt32(zaehler) indexing into ST_8000 and ST_5000.

No other files change along with this one. I'll look for the same TFelder f = (TFelder)obj pattern elsewhere and handle it the same way, leaving any place where f actually is read. After the deletion, the TFelder type may no longer be referenced in this file. That matters only if a using directive or reference exists just for it, which still needs a look.

A test should compare the full XML string before and after for a dataset that covers both sortings. It should include a record with all per-record tables present, one with a missing "ST_9000…_…" or "ST_3000…_…_…" table so the empty-cell branch runs, and one where findefeld returns null for a field so that no cell is written. The output must match character for character, including the "\n" + "\r" separators and the order of the cells.